The persistence code builds GdtPersistancePair entries with explicit casts that add nothing, such as (double) on tolerance values before passing them in. The casts make the save methods harder to read. The wanted result is clean calls that produce exactly the same saved data.

In this GetDoubles override, Tolerance, OuterToleranceValue and UzTolZone2Offset are each cast to double before being wrapped in a GdtPersistancePair. The comment above them says they follow the base class's entries. The constructor probably takes a System.ValueType value, and the other persistence methods take the same argument. If these properties already return double, then the cast does nothing: the value boxes to a Double either way. I still need to confirm the declared property types. If any of them is a float or a decimal, dropping the cast would change the boxed type. Loaders elsewhere unbox these values as Double, so that would break them.

This cleanup runs across the persistence code. It removes (System.ValueType) and (object) casts on arguments, and the casts of indexed collection elements to GdtPersistancePair. I keep the (int) casts on enums, because those set the stored type. The names and the order of entries stay the same. A test should save an object, check that the three doubles come back as boxed Double values with the same names in the same order, and then reload the object.